In the method that folds a list of object diffs into one combined diff, the local variable holding the accumulated diff as a JSON object has a garbled, misspelled name. It should get a clear name that says what it holds, so the merge loop is easier to read and maintain. Behaviour must not change.

The loop starts with an empty TObjDiff in fulldiff. For each diff it turns fulldiff into a JObject, turns the current diff into another, and merges the second into the first using MergeArrayHandling.Union. It then serializes the merged object and deserializes it back into fulldiff. The logic is fine. The only problem is the local named jissueDiefiniotuib: it is misspelled and unclear, and it says nothing about holding the accumulated diff. Related names elsewhere in the codebase are also getting clearer, for example odd becomes countIsEven and _cnt becomes _missingRootErrorsLogged.

I am naming it fullDiffObject so it pairs with fulldiff and the neighbouring objectDiff. I am not changing the serialize/deserialize round trip or the merge settings, since that would go beyond a rename. The variable appears three times: where it is declared, the Merge call, and the ToJson call. All three must change together. No new test is needed. Existing tests of the merge behaviour, if there are any, should pass unchanged.